In the e-Frete PEF service model, the RNTRC of the Contratante and of the Contratado is typed as text. The value is a numeric registration code, and the service schema probably expects a number. Both properties should carry RNTRC as a number so requests serialize correctly.

Right now both Contratante and the class with CpfOuCnpj (the Contratado) declare RNTRC as string, with XmlElement ordering. Any string can be set, and it goes out verbatim, leading zeros included, as in the test's "012345678". The service types that are generated elsewhere probably describe RNTRC as a numeric type, so the hand-written classes have drifted from them. I'll change both to long. That keeps the XmlElement orders unchanged and makes the serializer emit a plain integer. Wrapping the conversion at each call site instead would leave the model wrong.

One edge case is that leading zeros disappear, so 012345678 serializes as 12345678. I still need to check that this is what e-Frete accepts. Every place that assigns RNTRC now needs a numeric value, including the test's Contratado, which becomes 12345678. The wizard code that fills these fields probably needs to parse the stored text. A test should pin down that the serialized element contains the number without quotes or padding.